The converter-initialisation helpers for the reference types have opaque names: InitWlConverter, InitWsConverter, InitMuConverter, InitXdConverter, InitBokConverter, InitBomConverter and InitJvConverter. A reader cannot tell which reference type each one sets up without following the call. The same kind of opaque naming runs through other helpers, such as iterator helpers, max-size helpers and char, float, int and keyframe conversion calls.

These helpers should be renamed so that each name states the reference type it initialises. The scene graph test table should read clearly, and callers should still build. Behaviour must not change.

The scene graph test builds a table of pairs. Each pair has a lambda and an expected object meta. The lambda allocates a reference with Native.New, runs it through an Init…Converter helper with a null second argument, and reads the held object back with the matching *_ref_get. The helper names (Wl, Ws, Mu, Xd, Bok, Bom, Jv) say nothing about what they initialise. One way to see that InitXdConverter is for igBlendMagic3TexturePatternAnimationRef is the argument type beside it.

I'm renaming each helper after the reference type it takes, in the form Init<Type>RefConverter. That gives InitFloatListRefConverter, InitVec3ucListRefConverter, InitTextureAttrRefConverter, InitBlendMagic3TexturePatternAnimationRefConverter, InitBlendMagic3RefConverter, InitIGBFileRefConverter and InitImageRefConverter. I'm tying the name to the argument type rather than to the getter's snake_case name because the type is the actual parameter, and the getters already carry their own readable names. The same pass renames other helpers in the module. The Gr/Fn iterator helpers that really call pre-decrement become Decrement… names, since calling them Increment… was actively misleading. The Zt/Fv max-size helpers, the short conversion externs such as pgg and pgh, and the instance getter myu get descriptive names too.

This is a rename only. The lambdas, argument order, null second argument and expected metas stay exactly as they are, and every call site has to move at the same time. Some call sites are probably in files I haven't opened yet, and I still need to check those. Any test that reflects over names or calls these helpers by name also needs a look. Partial-class declarations in Module1 must not end up with two members of the same name.

Because nothing functional changes, the existing test already covers this. Each case must still give back a pointer to an object whose meta equals the expected object_meta. The test should keep pinning that one-to-one mapping between each Init…RefConverter and its type, so a rename that swaps two helpers would show up as a meta mismatch. In the wider set, the tree tests that walk through Decrement…Iterator and check the "853" ordering and the ArgumentException cases should pass unchanged.